The rocket projectile setup still uses the old protobuf enum names, MultipleRocket and BuildingSkinEnum.None. The regenerated protocol renamed these, so the module no longer builds. It should use the current names and keep picking the same rocket model and skin fallback as before.

Today `SetupRocket` finds the first parcel building whose type is `ParcelBuildingTypeEnum.MultipleRocket` and reads its skin. It builds the asset name `RocketProjectile_{skin}` from that skin and falls back to the plain `RocketProjectile` when the skin is `BuildingSkinEnum.None`. The protobuf enums appear to have been renamed. The multi-launcher is now `BarrelRocket`, and the unsuffixed skin is `Default`. That leaves these references dangling.

I'll map the names one to one instead of reworking the lookup. Only the first matching building decides the skin, and that behaviour stays. The sibling rocket projectiles and the grid and background code need the same kind of rename. Their intent comments are still worth a look, because the town house and parcel lookups move to `CenterTower`. A test should pin down three things. A `Default` skin must load `RocketProjectile`. Any other skin must load the suffixed name. No `BarrelRocket` building present should still skip the asset load.